The tenant API client exposes its tenant-scoped calls as A2GetAsync and A2SendAsync. The names come from an internal code and say nothing about what the methods do, so every caller in views, dialogs and tests is harder to read. The methods should carry names that say they are tenant-scoped GET and send calls. All callers, including the period-close screen, should be moved over. Requests, payloads and error handling must stay exactly as they are.

Today the period-close view loads the year's periods, loads a single period's detail, posts task attestations and posts close or reopen actions. It does all of this through _api.A2GetAsync and _api.A2SendAsync. The same prefixed names show up in the backup view, the online-acceptance dialog, the automation center and the finance and verticals tests. "A2" tells a reader nothing about scope or verb. The call sites are clearer if the client names say what they do: GetTenantAsync for reads and SendTenantAsync for writes taking an HttpMethod and an optional body.

I am renaming rather than adding aliases that sit next to the old names. Keeping both would leave two spellings for one operation and the old one would spread again. Each call keeps its generic type, route string, method and body. That covers year={_year}, the {kind}/{_year}/{index} detail path, the attest payload with attested, waived and the note from _motif, and the `corps ?? new { }` fallback. Behaviour therefore cannot drift. Error handling through AccesReserve.Texte and the redraw via Afficher are untouched.

Every caller of the old names has to be updated in the same change, or the build breaks. That includes other views and the test projects, which construct TenantApiClient directly. I still need to search the whole solution for remaining A2GetAsync and A2SendAsync uses, including any outside the files I have open. The compiler is the main check here. The existing UI tests, such as consolidation import, rent-payment generation and the lease date refusal that expects ApiRefusException, should keep passing unchanged apart from the method names.